In batch waste (批量废弃), if printing the receipt throws after the server has already accepted the request, the failure skips the rest of the success path. The confirmed rows stay in the grid, no success toast appears, and the inventory-changed flag is not set. Any other failure in the operation is only logged, so the user sees nothing. Printing problems should not undo a completed waste in the UI, and real failures should show a message. The item model built for waste rows should also carry the stock quantity and weigh method.

Right now the success branch calls PrintTicket(result.InvWasteListResp) inside the same try as everything that follows. If the printer is offline, or the response is null, the exception goes to the outer catch. That catch only calls _logger.Error. So BatchCancelStockInfos.RemoveAll, Toast.Success and InventorySingleton.Instance.IsChangeInventory never run, even though the waste has gone through. The user can then resubmit rows that are already wasted. I'll put a local try/catch around the print call that only logs, so the rest of the branch runs. Print still has to come before RemoveAll, because PrintTicket may rebuild lines from the rows still marked IsSelected. A single outer catch can't handle this, because it can't tell a print failure from a submit failure.

The outer catch should also call Toast.Show with Strings.BatchCancelTip3 and e.Message, so failures are visible. In PrintTicket, reason dereferences response before the null check when detailModel is null, so it needs response?.wasteReason. Separately, the mapping that fills CurrentStock from item.invQuantity should also set invQuantity and WeightWay (cast to int), which the waste model probably needs later. Batch out-stock has the same gaps, so it gets the same print guard and the failure toast, and in-stock gets the failure toast. A test should make PrintTicket throw and check that the rows are removed and the success toast appears. A second test should make the submit throw and check that the error toast appears.